The ViewPoint constructor initializes the cut list twice, and the loop that looks up the cut for each occluder is split awkwardly across several lines. Also, a comment in Main points to CutManager.js, but the file is C# now. The code should say what it means once, clearly, and the comment should name the right file.

In the ViewPoint constructor, `cuts = new List<Cut>()` runs both before and after `this.camera = camera`. The second assignment does nothing useful: it throws away an empty list and replaces it with another empty one. I will keep the first assignment and drop the second. Nothing reads `cuts` between the two, so behaviour does not change. In the occluder loop, `cuts.First(c => c.getTransform() == occluder)` is broken over three lines for no clear reason, so I will put it on one line.

The lookup stays the same: First still throws if no cut wraps the occluder, which the comment above it documents. I will leave that alone rather than turn it into FirstOrDefault with a null check, because that would change behaviour. Separately, the tag-name comment in Main should name CutManager.cs. No test is needed beyond checking that cuts and precompute behave as before.